The start-up tests answer message boxes with a timer that only checks every 200 ms, which slows them down. That timer also keeps running after the test closes its forms, so it can fire into a later test. Answers should come quickly, and nothing should leak between tests.

Today AnswerMessageBoxes creates a local Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name contains "MessageBox" and clicks the button with the given text. The function keeps no reference to the timer, and CloseAllForms disposes only the forms. So the timer keeps ticking after a test ends, and a message box from the next test could be answered by the previous test's handler, possibly with the wrong button, while its messages go into the wrong list.

I am cutting the interval to 10 ms and keeping the timer in a class-level Driver field. CloseAllForms then disposes it before disposing the forms. That is simpler than having every caller track its own timer. Driver holds only the most recent timer, so a test that calls AnswerMessageBoxes twice would still leave the first timer running. That is worth a look. Disposing Nothing is guarded against. A test should pin down that after CloseAllForms, a new message box is no longer answered by the earlier test's handler.